The game tests in JeuTests are slow. Each test that needs a running championship starts a new career and simulates every day of July before it checks anything, so the same pre-season friendlies are replayed several times in one run. I want those tests to begin from a career that is already at the eve of the championship (1 August 2016), reached only once. Each test must still get its own independent game, so that one test saving or playing a day cannot change what another test sees.

Today the class has two private helpers. NouvelleCarriere calls Program.Lancer in a fresh temporary folder and creates a career named "Test". JouerJusquAuChampionnat then calls Program.JouerUnJour until Partie_Memoire.DateActuelle reaches 1 August 2016. The day test, the user's match test and the save/reload test call both helpers one after the other. So the whole July is simulated three times, and it is the same deterministic start each time. Only the creation test actually needs a brand-new career, because what it checks is the creation itself.

The cost comes from repeating July, not from the checks, so I want to pay for it once. xUnit's IClassFixture fits this: one fixture instance is built before the class's tests and shared by all of them. I'll move the setup into a fixture class, CarriereALaVeilleDuChampionnat. Its constructor picks a random temp folder (exposed as Dossier), launches the program there, creates a career "Juillet", plays the days up to 1 August and calls Connexion_Bdd.SauvegarderPartie. The class is then named for the state it provides, and its summary describes that state.

Sharing the in-memory game between tests would be fragile. Partie_Memoire and the connection are static, and the tests move the date forward, play the user's match and save. Instead, the fixture gets a Charger(partie) method. It calls Program.Lancer on the same folder again, copies Database/Juillet.pbmsave to a file named after the test, overwriting any earlier copy, and asserts that Program.ChargerCarriere succeeds on that name. Each test works on its own file ("Jour", "Match", "Sauvegarde") and never on the master save. This means a save made by one test cannot leak into another, whatever order the tests run in. It also makes the tests go through the real load path, the same one a player uses from the start screen. Calling Lancer before each load probably resets the program's state for that folder, but I should check that Lancer on an existing folder behaves well when it is called twice.

The creation test keeps its own inline setup: a new random folder, Lancer, and NouvelleCarriere("Test"). It asserts that Test.pbmsave exists in that folder, so it must not use the fixture's folder. The save test changes slightly. It used to reload "Test" and must now reload "Sauvegarde", the name it loaded from and then saved over. Its expectations stay the same: a date of 2 August and Equipe_id 1 after one played day. That also confirms the fixture's save really sits on 1 August, since one day on from the loaded copy gives the 2nd.

There is one edge to keep in mind. The fixture only saves; it does not reload "Juillet" itself. The day test's first assertion, that no wins or losses are recorded in DYN_classement_classique yet, is what checks that the saved state really is the championship eve. If the save missed part of the dynamic tables, that assertion or the reload comparison in the save test would probably catch it.

What the tests should pin down stays as before. One played day moves the standings. The user's match runs to a final score and is recorded. A saved career reloads at its date and keeps going. Now each of these starts from a loaded copy of one shared July.